When the tray app starts minimized, the check that decides whether the login window or the current state window should open minimized reads each window's name through a needless cast and null-conditional. The check should read the name directly so intent is clearer, with unchanged behaviour.

Right now both branches test `_runMinimized` and then compare `(window as FrameworkElement)?.Name` against "loginWindow" or "currentStateWindow". Since `window` is used as a `Window` in the branch bodies (`WindowState`, `ShowInTaskbar`, `Show()`), and `Window` already derives from `FrameworkElement`, the `as` cast can never fail. The `?.` only guards a null `window`. So the construct suggests a possibility that doesn't exist and makes the name check look fragile.

I'll compare `window.Name` directly in both conditions and leave the bodies and the comment about the pending minimized start as they are. The one semantic difference is a null `window`, which used to make the comparison false and will now throw. That is probably unreachable, because the surrounding code calls members on `window` right away, but I still need to confirm how `window` is obtained. A test should check that with the flag set, both named windows open minimized and show in the taskbar, and that other windows fall through to the remaining branches unchanged.